Filling the switching-loss results table throws when the source switching-loss table is missing (null) or has only one or two rows. When the source data is absent or incomplete, the results should simply stay unfilled, so the power analysis view keeps working.

Right now the copy block runs when both mSwitchingLossResultsTable and switchingLossTableSrc have at least one row. Nothing checks switchingLossTableSrc for null, so a missing source table throws a NullReferenceException on the Rows access. The block also indexes source rows directly, starting with Rows[0] into results row 2. The rest of the block probably reads further source rows by fixed index, so a source with one or two rows fails with an index error. The comment notes that the energy and average tables are indexed without any check, which makes this condition the only guard.

I'll add a null check on switchingLossTableSrc. I'll also raise its row requirement from more than zero to more than two, so the whole fixed-index block is covered and I don't have to wrap each access. The condition on mSwitchingLossResultsTable stays as it is. Tests should cover a null source, sources with one, two and three rows, and confirm that values are copied only when the source has three or more rows.